The driver-loading code is full of misspelled identifiers. There is `Numer` and `IsLosd` on the driver record, `DllIsLosd` in the library loader, `CreareFunctionDelegae`, `UpackParams`, `NupProp`, and throwaway names like `ppp`. These make the code hard to read and hard to search, and they keep spreading into tests and other callers that have to copy the typos. I'd like them spelled correctly across the project so the names say what they mean. Behaviour must stay exactly the same.

In this file the driver manager reads and writes two properties of the `Dll` record: `Numer`, which is the device number used as the key in `ListDll`, and `IsLosd`, which records whether the driver has been loaded. `IsLosd` is checked to reuse a driver that is already loaded. It is set after a handle `Hi` comes back, it is cleared in `FreeDll` before the entry is removed from `ListDll`, and it is tested again when `GetClassObjectDll` fails, to decide whether to unload a driver that has no classes left. The typos make the intent unclear. The XML comment on `IsLosd` says "is the Dll loaded", so the right name is `IsLoaded`, and `Numer` is meant to be `Number`.

A plain rename of the public properties is the right tool here. It would be tempting to keep the old names as obsolete aliases, but that only keeps the typos alive. The callers I know of are the manager itself and a test helper that builds a `Dll` with `Numer = 900 + ClassId`. So I rename these properties and update every reference, including that test. While I'm at it I fix the sibling typos in the loader (`DllIsLosd`, `CreareFunctionDelegae`, `fprt`) and in the method-execution code (`NupProp`, `pMemor`, `UpackParams`, `oParamsKay`, `ppp`, `Paramert1`). `CreareFunctionDelegae` is a public static method, so I still need to check that every caller is updated.

Nothing about the logic changes. The lock around `ListDll.Remove` stays, and so do the order of flag updates and the exception paths. The compiler is the main check here. The existing tests that register fake drivers by `Number` and remove them again should build and pass once updated, and that confirms the key lookups still match. I also want a search across the whole project for the old spellings, to make sure nothing such as reflection or string-based use still refers to them.